The batch store's `GetBatchesForSite` now takes a single explicit switch for whether completed batches come back. The old container-count and completed-batch options are gone. This view model still calls it the old way, so the batch lists need to ask for open-only and all-batches in those terms.

Today the view model fills two collections from `StoreManager.Batch_InfoStore.GetBatchesForSite`. `BatchesForSiteNotCompleted` passes `incorporateContainerCount: false, completedBatches: false`. `AllBatchesForSite` passes only `incorporateContainerCount: false` and relies on the default to include completed batches, which the nearby comment says it must do so a scanned container's current batch is found even when finished. The store method's parameters have changed along with other API renames, such as `Receive_Units` becoming `Receive_Back` and `RETVAL_OK` becoming `Valid`, so these named arguments no longer match.

I pass `includeCompleted: false` for the open list and `includeCompleted: true` for the full list. I spell out `true` rather than leaning on a default, so the intent the comment describes stays visible. I should still check whether the store's new signature counts containers by default, since that flag is no longer passed here. A test should pin that the not-completed list leaves out finished batches and that the all-batches list keeps them.